Callers outside the data-class hierarchy cannot set up a wrapper's adapter or resolve its column ordinals. GetDataAdapter and GetOrdinals are protected on the generated dataset classes, so only the classes themselves can run them.

Ordinal lookup is also fragile. This class picks its table by mCommandType, and the Weld classes pick theirs by MainTableID. Neither of these is reliably the position of the table that holds the returned rows, so a load can fail or read the wrong table.

Both methods should be publicly callable, and column lookup should always use the dataset's first table.

Right now GetDataAdapter builds the adapter and points mBaseGetSchemaCommandText at GEN_spAssemblyNcaFinderGetSchema. GetOrdinals looks up PkID, TrackerGUID, AssemblyAGUID, AssemblyBGUID, NcaAssemblyGUID, BuildStrategyGUID and the rest with this.mDataSet.Tables[mCommandType].Columns.IndexOf. A missing column throws an exception that names it. Each column found is added to mUpdatableColumnOrdinals, and PkID becomes mcolPrimaryKey. Both methods are protected overrides, so nothing outside the inheritance chain can call them.

The table lookup is the real problem. mCommandType is the kind of select being run. Using it as a table index only works when that value happens to be 0. The wrapper fills from a single procedure, so the rows almost certainly land in the first table. Any command type that maps to a non-zero value would ask for a table that doesn't exist, or for the wrong one. The Weld classes do the same thing with MainTableID, which has the same weakness under a different name. The fix I want is to index table 0 directly in every generated class. That matches where the fill actually puts the rows, and a newly written wrapper over SPC_spGroupGetArray follows the same pattern.

On access, I'm changing the overrides to public rather than adding a public pass-through on the base class. That option would leave two entry points per class. A caller would need to know which one to use, and the protected versions would still be the ones subclasses override. C# requires an override to keep the access level of the member it overrides, so the base declarations of GetDataAdapter and GetOrdinals have to become public as well. That base change isn't in this class, and I need to confirm it is made. Every other subclass that overrides these methods also has to switch to public, or the build breaks. That covers the generated Gen classes, the Weld classes and anything else derived from the same base. I'll search for all overrides rather than trust that I've listed them.

Edge cases. If the dataset has no tables when GetOrdinals runs, Tables[0] throws an index error before the friendly missing-column message. A non-zero mCommandType likely faced the same risk before, so this doesn't get worse, but callers that can now call GetOrdinals directly should fill first. The missing-column exception text, the mUpdatableColumnOrdinals bookkeeping and the mcolPrimaryKey assignment all stay as they are. Only the table index changes. I also need to check whether anything else still reads mCommandType or MainTableID as a table index, because those reads would disagree with the ordinals.

Making these methods public lets outside code run them more than once. The Contains checks before adding to mUpdatableColumnOrdinals already keep repeat calls from duplicating entries. GetDataAdapter, though, replaces mDataAdapter every time it runs. Whether that matters depends on the callers, which I'll check.

A test should load this wrapper under each select mode that mCommandType can take and assert that every ordinal matches the column's position in the first table. It should also call GetDataAdapter and GetOrdinals from outside the class hierarchy to confirm they are reachable. One case should drop a column from the result and check that the exception names that column and the class. Calling GetOrdinals twice should leave mUpdatableColumnOrdinals without duplicates.